Grouping records by User or by Role crashes with a null reference whenever a record has no project user or no role assigned. Such records should still be grouped and displayed instead of breaking the grouping, because unassigned records are common.

The User and Role group definitions each have an IDSelector and a TitleSelector. The IDSelector already guards against a missing value: it returns 0 when ProjectUser or Role is null. The TitleSelector does not. For User it formats ProjectUser.FirstName and LastName directly, and for Role it reads Role.Name, so any record without one of these throws as soon as a title is computed. The two selectors for the same group therefore disagree on whether null is allowed.

I'll make each TitleSelector match its IDSelector by returning null when the related object is missing. I'm choosing null over an empty string or a placeholder like "Unassigned" because callers probably already handle a missing title, and the ID 0 already marks the unassigned bucket. Whatever shows these titles, and TitleForField, still needs a look to confirm null titles display sensibly. A test should group records that have a null ProjectUser or null Role, expect no exception, and expect a null title with ID 0.